Looking up a data type by its database name plus a code gives the wrong type when several types share that name. For example, "int" with code "k" comes back as číslo rather than kategorie, because the name alone decides. Also, a type description whose size fields (N, M) are empty cannot be resolved at all: it fails with a null reference error instead of being treated as a type without size. Both should resolve correctly, so that columns and tests get the intended type.

In `TypPod(nazev, kod)`, any name that is not varchar2, or any name without a code, goes straight to `NazvyTabs[nazev]`. The code is used only in the catch branch, after the name lookup fails. `NazvyTabs` keeps the first table entry for each shared name, so "int" always maps to číslo, and a code that points to another type with the same name is ignored. In the overload that reads the properties from a plsql object, `nPI.GetValue(...).ToString()` and the same call for `mPI` throw when N or M is null. So an INTERVAL with code "j" and no dimensions never reaches the lookup.

My fix is to try the code first, but only trust it when the type it finds has the requested name. When `kod` is non-null, `KodyTabs` has it, and that entry's `Nazev` equals `nazev`, I use it. Otherwise I fall back to `NazvyTabs[nazev]`, and the existing catch still falls back to the code when the name is unknown. The name check keeps a code of an unrelated type from overriding the name. Checking `kod != null` first avoids passing a null key to `TryGetValue`. I also update the summary comment on `NazvyTabs`: the first-wins rule now applies only when the name is used alone. For N and M, I switch to `?.ToString()` so that null flows into `NO.TypePars<int?>` with its default, rather than throwing.

Tests should pin down these cases: "int" with "k" gives kategorie, "int" with no code still gives číslo, and an INTERVAL/"j" object with null N and M gives interval_rok.